Airports whose ident starts with LGE, such as LGEL, are labelled as being in Australia, even though the LG prefix belongs to Greece. These airports should show up as Greek like the other LG fields, so that country-based lists and filters are correct.

The country lookup works from the ident. It checks a three-character prefix, cc, before the two-character parents so that exceptions win. One of those exceptions is cc == "LGE", and it sets countCtry[airportsLoaded] to "Australia". The comment above the prefix logic lists LGEx as one of those exceptions. That mapping is simply wrong, because LGEx is Greek. I could delete the LGE branch and let it fall through to the LG parent. The smaller fix is to keep the branch and have it assign "Greece", which leaves the order of the other exceptions alone. I also need to remove LGEx from the comment, leaving only the FMLx and UAFx examples.

For the test, I am extending the existing airport-loading test. I write a runways.xml where LGTS is replaced by LGEL and set the version offset 0x3308 to 13, which the test says takes each country from the ident. I reset airportsLoaded and runwaysLoaded, run bgwFindAirports_DoWork, delete the temporary file, and then assert that countCtry at the index of LGEL in countIcao is "Greece".